The ini helpers in FilesHandler leave dead code behind. ReadiniFile and WriteiniFile store the native call results in variables nobody reads, and WriteiniFile allocates a buffer it never uses. These raise compiler warnings and clutter the code. Tidy them up without changing behaviour.

ReadiniFile calls GetPrivateProfileString into a 255-capacity StringBuilder and returns its contents. The int result lands in a local, i, that is never read. WriteiniFile is worse. It builds a StringBuilder of 255 that nothing touches and puts the WritePrivateProfileString result into a long i that is also ignored, then always returns true. Both locals only produce unused-variable warnings and mislead a reader into thinking the return codes matter. I will drop the locals and the stray StringBuilder and call the natives as plain statements. This cleanup goes alongside similar tidying in the Office-reading code, such as redundant casts and repeated Type.Missing objects.

I could start honouring the return value in WriteiniFile instead of returning true unconditionally, but that changes the public contract. It is not what this cleanup is for, so I keep the behaviour identical. A test should confirm that a value written with WriteiniFile reads back unchanged through ReadiniFile, and that reading a missing key still yields an empty string.